FormLoader can currently be instantiated directly, yet it has no real way of reading a font's character map tables or building the glyph for a code. Those depend on the kind of font. Every font kind should be made to provide both, so the shared loading and caching code can rely on them.

FormLoader today is a plain internal partial class. It holds shared state such as valuesEnabled and childValues, plus virtual members like NavigatePlugin. Nothing forces a derived font kind to supply its character map tables or its glyph construction. The doc comment I intend says ReplacePage caches the glyph built for a code. So the caching path probably needs a per-font builder and per-font tables, and a base-class default would be meaningless or wrong.

I'm making the class abstract and adding two abstract members. ExtractReference is an internal AssemblyDictionary[] getter. RebuildStore is a protected method taking an int code, a double and a StreamService, and returning a Client. I'm not adding virtual members with default bodies, as NavigatePlugin is, because a silent default would hide a missing implementation. Abstract members turn that into a compile error. Because the class is now abstract, I still need to check every subclass implements both members and that nothing constructs FormLoader directly; its other partial parts must stay consistent. Tests should check that each concrete font kind returns its own tables and that ReplacePage caches what RebuildStore returns.